In the entity classes for the FenteLor tables, the code that assigns the legacy key and the code that builds the table definition both store a value in a throwaway local, then copy or return it. I want these written directly, so the same cleanup reads consistently across every such class.

Right now, when remappentitynum is zero, the code calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RemAppEntityNum. It puts the result in a local named key and then assigns that local to remappentitynum. In the same way, initTableDef builds a TableDefinition into a local named table and returns it after a blank line. The locals add nothing. The key local is already a long, so assigning the call result directly keeps the same type and behaviour. The other entity classes follow this same pattern, some with the same local names and some with different ones, and some add a (long) cast. I am changing all of them together so they stay alike, and I am keeping the existing casts rather than deciding per file whether each is needed.

Nothing about behaviour should change. The zero check still guards key generation, and the key still comes from the named data source's counter. The table definition keeps the same name, columns, indexes, DbSpace.Dranerel, type and "dranerel" owner. The unique index on columns[0] also stays as it is. A test only needs to confirm that _tableDef still initializes and that a new row with key zero still gets a generated key.